The employee collision feature keeps two state flags named `_empWas` and `_furnWas`. The names say nothing about what the flags mean. Each one is true while this feature's employee or furniture collision changes are in place, and that keeps the pass running one more time after the option is turned off so it can undo them. Anyone reading Tick or the pass methods has to work this out from the doc comment. I want names that state this meaning directly, with behaviour exactly as it is now, and the same naming used across the related collision code so the files read alike.

Right now `_empWas` and `_furnWas` each get set to true the first time their pass runs with the option on. Each one is cleared when the pass runs with the option off, after `RestoreEmployees` for employees or after the furniture bookkeeping (`_disabled`, `_scannedItems`, `_lastItemCount`) is cleared. Tick uses the two flags in three places. It returns early when neither option is wanted and neither flag is set. It lets a pass run when its option is wanted or its flag is set. Each pass method also checks its flag to log the "[collision] ..." message only on the first application. The doc comment explains all this, but the identifiers read like "was enabled last tick", which is not quite what they track.

I'm renaming them `_employeesChanged` and `_furnitureChanged`. These say that changes are currently applied, which is the fact the restore pass needs. I considered something like `_employeesApplied`. The related player collision feature has a single flag, `_was`, and I'm renaming it to `_applied`. But here there are two separate flags for two different passes, and "changed" matches the existing comment's wording, "the employee changes are in place". I'm not changing control flow, comparisons or the timers `_nextEmp`/`_nextFurn`, and I'm leaving the reset in the init path as a chained assignment to false.

The same class exists in a second file. That file needs the identical rename, including the comment that names `_empWas` inside Tick, so it doesn't refer to a field that no longer exists. While I'm in that area, a local `rem` in the re-apply branch of the employee pass becomes `saved`. In the idle point swap code, a local `now` becomes `current`, because there it means the property's current idle points and not a time. That reads badly next to the `now` timestamps used elsewhere. The player collision feature, in both of its files, gets `_was` renamed to `_applied`. Every read and write of each flag has to be caught, and the compiler will flag any that I miss.

Since this is purely a rename, a test should confirm that behaviour hasn't changed. Turning an option on logs its message once. Turning it off runs exactly one restore pass and then Tick goes back to returning early. Turning it back on logs again. Both flags must still reset to false in the init path.